The message-filter style COM interface in this file names its three methods Read, Write and Seek. Those names describe nothing about what the methods handle: incoming calls, rejected-call retries and pending messages. They should carry names that match their purpose so callers and implementers aren't misled.

The interface IComPersistence declares three [PreserveSig] methods returning an int HRESULT. The first takes a call type, a caller task, a tick count and interface info. The second takes a callee task, a tick count and a reject type. The third takes a callee task, a tick count and a pending type. These signatures fit incoming-call handling, retrying a rejected call and dealing with pending messages, yet the names suggest stream I/O. The names are the only problem. For COM interop the slot order decides dispatch, not the name, so I keep the declaration order and every parameter and attribute exactly as they are. I also leave the interface's own name alone, even though it is unclear, to keep this change small.

Any class that implements this interface, and any direct caller, probably needs its member names updated to HandleInComingCall, RetryRejectedCall and MessagePending. I still need to check this project for those. A useful test registers an implementation and confirms each method is still invoked in the same slot, with the same HRESULT return behaviour as before.